Delivery orders show how much was delivered and what is still pending, but nothing states plainly whether an order is delivered, partly delivered or not delivered. The worklist can't filter on that. Also, a business can't insist that a delivered order records who received the goods.

The delivery order summary already computes InvoicedQty, DeliveredQty, PendingQty (clamped at zero and rounded to four places) and PercentDelivered. Every screen that wants a status has to work one out from those numbers. I want one derived State string: "Delivered" when PendingQty is zero or less, "Not Delivered" when DeliveredQty is zero or less, and "Partially Delivered" otherwise. The pending check comes first, so an order with nothing invoiced reads as Delivered. That is probably acceptable, but a test should cover it alongside the three ordinary cases, including over-delivery, where PendingQty clamps to zero.

In the settings I'm adding a boolean, RequireReceiverOnDelivered, which defaults to false so existing behaviour is unchanged. The save path still has to enforce it, probably by rejecting a Delivered order that has a blank receiver. The settings UI and the worklist filter also need wiring to these.